When a toolbar's labels are hidden and then shown again, buttons with images come back too narrow: they keep the icon-only size, so their text is clipped or missing. Turning labels back on should give each image button enough width for both its image and its text, at the usual button height.

This area also lacks tests. They should cover single-check drop-down menus, images resolved against the image base folder (including a missing file), switching labels both ways, and combo boxes: their values, selection, adding, removing, hiding and enabling.

In the image loader, the branch that runs when labels are shown assigns the image, turns AutoSize on and, for items not on the overflow, relies on the autosized Width to hold what the text and image need. The comment there says so. Only at the end of that branch does it set DisplayStyle to ImageAndText. For an item on the overflow, it keeps AutoSize and sets ImageScaling to SizeToFit.

That order is the bug. The width is measured in whatever style the item has at that moment. On first load this probably doesn't matter, since the item likely starts in a style that includes text. After ShowLabels(false), though, the button sits in Image style. When ShowLabels(true) runs, AutoSize measures an image-only button, and the width taken from that measurement is the icon width. The style switches to ImageAndText afterwards, and nothing measures again. So the button keeps roughly the ButtonsSize width and the text gets cut off.

The narrowest fix is to set DisplayStyle to ImageAndText right after assigning the image and before turning AutoSize on. Then the measurement includes the text. I'll extend the comment to say why the style must come first, so nobody moves it back. I could instead force another layout pass, or measure the text myself and add it to the image width, but both copy work ToolStrip already does and add a second source of truth for the size. Moving one assignment keeps the existing flow, including the overflow branch, which only sets ImageScaling and now gets the right style before it too.

Some edge cases need pinning down. A button whose image file does not exist ends up with a null Image and should stay ImageAndText even when labels are hidden, because an image-only button with no image would show nothing. Drop-down buttons and their menu items should pick up images resolved against the folder given by SetImageBase, and a menu item without an image attribute should have a null Image. Hiding labels should leave an image button in Image style at exactly ButtonsSize. Showing them again should give ImageAndText, a width greater than ButtonsSize.Width, and a height equal to ButtonsSize.Height, which I expect the non-overflow branch still fixes.

The tests should write a real 16×16 PNG to a temporary folder, point the image base there, and delete the folder in a finally block. While I'm in this file I also want coverage I've been missing. A singlecheck drop-down should leave only the clicked item checked, even when the same item is clicked twice. For the combo box, a width attribute should be honoured, and a combo with no width should size to its longest entry; I'll check it comes out wider than a scrollbar thumb as a sanity bound. SetSelected should accept either a value or its display text and ignore unknown strings. GetItem should return display text. Add should grow the count while AddSeparator leaves it unchanged, Remove and RemoveAll should shrink it, and removing the last item should hide the combo. Disable and Enable should carry over to the combo's label.

To reach that label I'll add a small helper that returns the item just before a given item in its owner's Items. I'm relying on the label always being placed immediately before its combo or text box. That assumption belongs in the helper's comment, so that if the layout ever changes, the failing test points straight at it.